A merge attack should hurt a boss made of parts just as it hurts an ordinary enemy. Today there is no test for this, and the combat rig can only spawn single-part enemies, because it always gives the enemy data a sub index of -1. A boss's main part sits at a different place index (1000 × (place + 1) + place), so a slip in how the attack finds its target would go unnoticed. We need the rig to build such a boss and a test confirming the merge's damage lands on it.

The rig's `CombatRig.Enemy` builds an `EnemyData` the way `BattleEnemyController._SpawnEnemy` does, but it passes a fixed -1 where the sub index goes. Every enemy a combat test makes is therefore a plain single-part enemy. A boss of parts takes a different route: its main part gets sub index 0 and a `PositionIndex` of 1000 × (place + 1) + place rather than the bare place. The attack code probably looks enemies up by that index, through `waveEnemyDicKeyList` and related dictionaries. If any step keys on the bare place, a merge aimed at the boss could miss it, and nothing in the tests would catch that.

I'll add an optional `subIndex` parameter that defaults to -1 and forward it into `EnemyData`. Every existing call then behaves as before. I prefer this to a separate boss factory, because the rest of the setup is identical: instantiate the monster prefab, `InitWithData`, `UpdateEnemyData`, and register its `PositionIndex` in the wave key list. Since the rig registers `enemy.PositionIndex` after init, the boss's large index goes into the list on its own, with no other change to the rig.

The test builds the team, places a fire boss at place 2 with subIndex 0, merges three water blocks and runs the attack process for enough frames. It should first assert that `PositionIndex` is 3002, which shows the rig really produced a part-indexed boss. It should then assert that hp dropped by 100 × 2 − 10, which I take to be the hit this merge would deal to a plain enemy with the same def. Whether the attack path itself handles part indices correctly still needs a look, if this test fails.